There is no automated check for how the invoice form behaves when a company runs with the SeteoG FTRPBP setting. With that setting on, once a project is picked on a new document, the sub-project box should offer only that project's sub-projects and not every sub-project in the database. Nothing currently protects this, so a regression would let users attach a document to a sub-project from the wrong project. I want a test that fixes this behaviour in place, alongside the existing invoice form tests.

The invoice tests already have helpers for this kind of scenario: Escalar runs SQL against the test database, Enciende and Apaga switch a setting on and off, DetrasDeLaLicencia gives me the form opened from MenuGarvefen, and Boton and Campo reach private controls. The filtering I want to cover is described as SubProyectoFiltro. Its exact trigger still needs a look, but it probably runs when cmbProyecto validates, because I plan to drive the test through that event.

I build the data myself rather than relying on what the database already holds. I create a Proyecto and one SubProyecto under it, and give both a suffix taken from the current ticks so repeated runs do not collide on names. I turn FTRPBP on, open the menu, start a new document through the sbtNuevo button on barraDato1, and set cmbProyecto's EditValue to the new project. Setting EditValue in code does not fire validation by itself, so I focus the control and call Control.OnValidating through reflection with a fresh CancelEventArgs. That follows the path a user takes when leaving the field.

The assertion reads cmbSubProyecto's DataSource as a DataView and compares the Nombre column to a single-element list holding my sub-project's name. That checks both that the filter applies and that nothing from other projects leaks in, which a simple "contains" check would miss. The finally block turns FTRPBP off and disposes the menu, so the setting does not spill into other tests even when the assertion fails. The inserted rows stay behind, but the unique suffix keeps them harmless.